Unlocking or achieving a league can go wrong when one league id is a substring of another stored id. Such a league counts as already present and is never saved. Also, each repeated unlock or achieve call adds the same id to the in-memory lists again, so they fill with duplicates. Membership should match whole ids only, and each id should be stored and cached exactly once.

Today the unlock path reads the slash-joined `UnlockedLeagueIds` string and checks it with `ids.Contains(leagueId)`. That is a substring test. An id that is contained in a longer stored id counts as present, so it is never appended to the stored string. Separately, `UnlockedLeaguesIds.Add(leagueId)` runs whenever the coin check passes, whether or not the id was already there, so repeated calls pile duplicates into the cached list. The achieve path has the same two faults, with `AchievedLeagueIds` and `AchievedLeaguesIds`. The substring check also makes it possible for the stored string and the cached list to disagree.

I'll split the stored string on '/' and test for the exact id. I'll also guard each list `Add` with a `Contains` check. I'm choosing this over switching the storage to another format, because the existing saved strings keep working as they are.

A stored string that starts with '/' yields an empty first element when split. That is harmless, since a real id is never empty. The cup-count increment on the achieve path still runs on every call, as intended. The cross-promo download ids have the same substring problem with ';' and need the matching fix there.

A test should unlock an id that is a substring of an already stored id, for example "euro-1" after "euro-12", and check that it is stored. It should also call unlock twice and check that the id appears in the list only once.